The calls that set up a new Pop-Up Alarms tool's default qualifiers, "Car Moving" and "Engine On", still use the channel/parameter/value wording for each condition. They should use source channel, bit field and bit-field entry instead, so the defaults match how qualifier conditions are now described. The defaults themselves must not change.

The PopUpAlarmsTool constructor seeds m_definitions with two qualifiers through AddQualifier, and its comment notes that only a new tool gets them, while a deserialized tool keeps what was saved. It passes named arguments channelName, parameterName and value. What each condition means is that a named entry ("Moving", "On") of a bit field ("Car", "Engine") on a source channel is set. The AddQualifier parameters are being renamed to sourceChannel, bitField and bitFieldEntry to say so. Every caller that uses the old argument names stops compiling, this constructor included.

I keep the calls as named arguments rather than switching to positional ones. Three strings in a row are easy to swap, and the names make plain which "Car" is the channel and which is the bit field. The values stay exactly as they are. Other callers of AddQualifier probably need the same update and still need a look. A test should check that a fresh tool has both qualifiers with these names and that each one refers to the expected channel, bit field and entry. It should also check that a deserialized tool gets no added defaults.